The shared control and data libraries have been renamed from IdealSoft to JaltaRio. The Metas Vendas report screen still imports IdealSoftControls, IdealSoft_Classe_Dados and IdealSoft_Funcoes and checks for IdealSoftJanela_Host, so it no longer builds against the renamed libraries. The screen should use the new names and keep working as before: it resizes the host window around the funcionário search, and it locks resizing while docked. The other report screens should be brought in line the same way.

This screen pulls types from three renamed namespaces through its Imports. It also tests `TypeOf Janela Is IdealSoftJanela_Host` in three places: the two animation callbacks that size the host window to `_Pesquisa_Funcionario.Largura_Minima` or `Altura_Minima`, and `Botoes_Controle_Tela_Antes_Acoplar`, which sets `ResizeMode.NoResize` when docked. The sibling screens are getting the same treatment. `Tela_Rel_Encomendas` and `ReceivableOverdueReportScreen` now inherit `JaltaRioTela_Acoplavel`, and `UC_Livro_Ponto_Lancar` uses `JaltaRioControls.Valida_GravacaoEventArgs`. So the fix is a straight rename: swap the three Imports and the `JaltaRioJanela_Host` type checks, and change no logic.

I could use a namespace alias to keep the old identifiers, but that leaves a confusing split between names, and the other files rename in full. The comment in `Antes_Acoplar` still says IdealSoftJanela_Host. It is only a comment, so it does not affect the build, but it is stale and worth a later touch-up. I should also search the project for any remaining IdealSoft references, including XAML namespace mappings, which probably need the same change. A test should confirm the screen compiles. It should also check that, when hosted in a JaltaRioJanela_Host, docking sets NoResize and opening the employee search resizes the host window to the panel's minimums. Without these, a failed type match would silently skip both behaviours.